The snow setup in this level uses throwaway local names such as `e` and `tmp` for the flake image and the choice between the two flake pictures. That makes the code hard to follow next to its comments. Give these locals names that say what they hold, so the weather code reads clearly. Snow behaviour and appearance must stay exactly as it is.

In `Setup`, the snow loop runs 40 times. Each pass draws a speed of `Common.Random.NextDouble() + 6`. It uses the second flake image when the speed is below 6.5 and the first otherwise. It places the image at a random spot within 670 by 416 on the `flakes` canvas. Then it wraps the image in a `WeatherElement` with direction (-1 - speed, 1 + speed). The logic is fine, but the image is held in `e` and the image number in `tmp`. Neither name says anything. `e` also looks like the event-args name used in handlers elsewhere in the project.

I am only renaming: `e` becomes `flake` and `tmp` becomes `flakeImageNo`. The file path string is still built from the same number. I am not pulling the image selection into a helper or changing how the speed is drawn. The aim is readability with identical behaviour, and this file should stay in step with the similar renames in the rock and vent setup code. Both locals are declared at the top of `Setup` and used only in this loop, so every use has to change together. If I miss one, the build breaks rather than behaviour changing quietly. No test is needed beyond a build and a look at the snow level, which should still show both flake images drifting down and to the left.